This file has an unused SkiaSharp import. It also spells out System.Windows.Forms.FormWindowState in full where the short name would do, because System.Windows.Forms is already imported. Tidy both up so the file reads cleanly and carries no needless dependency reference. Behaviour must not change.

The file imports SkiaSharp, but nothing in it probably uses any SkiaSharp type. I still need to search the file for SKBitmap, SKCanvas and similar names to confirm that before I drop the using. If something does use it, the build will fail and tell me. In the window-restore logic, the check that un-minimizes the import target writes System.Windows.Forms.FormWindowState twice in full. A using for System.Windows.Forms already sits at the top, so FormWindowState alone resolves to the same enum.

The one risk is ambiguity. System.Windows.Automation is also imported, and I should check that it does not expose a FormWindowState. It has WindowVisualState instead, so probably no clash, and the compiler would flag one anyway. The Path alias shows the file already resolves conflicts explicitly where they exist. No test is needed beyond a clean build, since the runtime behaviour of restoring a minimized window stays identical.